In the CreditCard class, the Luhn check uses a flag called divideByTwo, but on alternate digits the code actually doubles the value. The misleading name makes the check harder to read and maintain. The flag should be renamed so it matches what it does, with no change in behaviour.

The Luhn routine reverses the card digit characters, converts each to an int, and toggles a boolean after every digit. When the flag is true, the digit is multiplied by two and then adjusted inside the branch before being added to luhnValue. The flag starts false, so the rightmost digit is left alone and every second digit from the right is doubled, which is correct Luhn. The only problem is the name: divideByTwo says the opposite of the `cardDigit *= 2` that it guards. Anyone reading it could suspect a bug or "fix" the arithmetic.

I'll rename it to multiplyByTwo at its declaration, in the if condition and at the toggle. That is a pure rename, so the starting value, the alternation and the arithmetic all stay the same. A fuller refactor, such as keying off the index parity, isn't needed. Existing tests should pass unchanged. A useful test feeds in a known-valid number and the same number with one digit altered, and checks that the result changes.